When a new sub-item (article family sub, class 1 sub, or general class sub) is added in the warehouse search control, its ID is based on how many rows the grid currently holds. If rows were deleted or IDs are not contiguous, the new ID can repeat one already in the grid. New sub-items must always get an ID that no existing row in the grid uses.

Today each of the three branches reads the grid's DataSource and, when it has rows, sets IdArticuloFamiliaSub, IdArticuloClase1Sub or IdClaseGeneralSub to the count plus one. That only works if the existing IDs run exactly 1..n. Once a row is removed from the middle, or the loaded data starts with gaps, count+1 can equal an ID still present. Two rows then share a key, which probably causes trouble when the grid is saved or when rows are matched by ID. I'll take the highest existing ID of the right entity type and add one instead.

DataSource looks untyped, so I'll use OfType with the branch's entity type (AlmArticuloFamiliaSub, AlmArticuloClase1Sub, AlmClaseGeneralSub) and add a System.Linq using. DefaultIfEmpty keeps Max from throwing if nothing matches the type, giving 1 in that case. I'm leaving the existing else branch for an empty grid as it is. Tests should cover a grid with IDs 1 and 3, where the new ID must be 4 and not 3. They should also cover a grid holding only objects of a different type, which must not throw.